The test helper that runs CBCHBCon.exe always starts the copy next to the test assembly. A test cannot run a copy whose configuration it has edited in a temp folder, for example to set a German culture. The helper also waits forever if the console never ends at the end of its input, which hangs the whole test run. That case needs a bounded wait and a clear failure.

Today Start builds the ProcessStartInfo from the folder holding the CbcHbStudy assembly, so it ignores any CBCHBCon.exe that a test has copied into its TempFolder. A test that copies the binaries and adds a Culture appSetting to CBCHBCon.exe.config would still run the unedited build. I prefer the folder's own copy when File.Exists finds it there, and fall back to the assembly folder otherwise. That keeps every existing caller working without a new parameter. I looked at passing the exe path from the caller, but the folder already carries that information.

The wait has a second problem. It reads stdout synchronously and then calls WaitForExit() with no limit. Some tests now drop the trailing "exit" and rely on the program ending at the end of its input, so a regression there would hang the run. I read stdout asynchronously, the way stderr already is, so neither pipe can block. I then wait 60000 ms, and on timeout I kill the process and throw a TimeoutException that names the cause. The result is still stdout followed by stderr. Tests should pin down that a copied, culture-edited exe is the one that runs, and that a script without "exit" still ends.